Building a DB_DRAWCARDGIFTTIMES_DATA packet with the two-argument (times, giftID) constructor leaves its ID at the type's default rather than ProtocolID.DB_DRAWCARDGIFTTIMES_DATA. A packet serialized with its ID written then carries the wrong identifier. Both constructors should yield the same, correct ID.

Right now the constructor taking t_times and t_giftID assigns only times and giftID. Its own doc comment admits that ID is left at its default instead of ProtocolID.DB_DRAWCARDGIFTTIMES_DATA, so writing the packet with packID set puts that default value on the wire, and the receiver probably misroutes or rejects it. The comment also implies the parameterless constructor does set ID. I should confirm in the struct's body that this() assigns ID, since this fix depends on it.

I would rather chain to this() than copy the ID assignment into the second constructor. That keeps a single place that knows the protocol ID and also picks up any other defaults the parameterless constructor sets. The fields are assigned after the chained call, so the caller's values still win. The doc comment should be reworded to describe the new behaviour. A test should build the packet through the two-argument constructor and check that ID equals ProtocolID.DB_DRAWCARDGIFTTIMES_DATA, and that serializing with packID set writes that value along with times and giftID.